When the UI culture is neither zh-CN nor en-US, the delimiter combo box falls back to an entry keyed on the invariant culture. It should show the Chinese delimiter list instead, matching the Chinese neutral resources, so that the rest of the UI and the labels agree.

Right now InitLocalizedComboBox clears the items and looks the culture up in LocalizedDelimiters. If the culture is missing, it indexes LocalizedDelimiters[CultureInfo.InvariantCulture]. The comment says only zh-CN and en-US have lists, so that fallback does not pick the Chinese one. It probably either throws or gives a third list, unless an invariant entry exists; that still needs a look. The neutral resources are Chinese, so any other culture, such as fr-FR, sees Chinese UI text and should get the Chinese delimiter names to match. I will make the fallback index the zh-CN entry by way of CultureInfo.GetCultureInfo("zh-CN") and update the comment to say why.

I could add an invariant entry instead, but that would duplicate the Chinese list and let the two drift apart. In the existing form test, I'll call InitLocalizedComboBox with fr-FR on comboBoxDelimiters and assert that the selected delimiter key is "逗号 (,)". That pins down the Chinese fallback and that it defaults to comma.